When a timer's phase slots are completely filled and the timer finishes, asking for its percentage or current phase length fails with an out-of-range error. A finished timer should report fully complete no matter how many phases it had.

Right now both GetCurrentPhaseLength and GetPercentage read phaseLengths[currentPhase] directly. After the timer finishes, currentPhase equals phaseCount. GetPercentage relies on that index hitting an unused zero slot: the division gives NaN or infinity, and that is reported as 1. The reliance breaks when all MaxPhases slots are in use. Then currentPhase equals MaxPhases and the read runs past the end of the array.

I could enlarge the array by one spare slot, but that hides the assumption instead of stating it. Instead, GetCurrentPhaseLength returns 0 once currentPhase is no longer below MaxPhases. GetPercentage then goes through that method, so the bounds rule lives in one place. The zero length still takes the existing NaN/infinity path to 1. I'll also update the comment there. A test should fill every phase slot, call End, and check that GetPercentage returns 1 without throwing.